The UpdateChildTableForeignKeys helper names its key parameter foreignKeyName, but the value callers pass is the parent table's key column, matched against the relation's parent column. Local names like dr, drs, dtrRow and drChild are also cryptic. This misleads anyone calling or reading the helper, which exists in both the LA and RF data access layers. Rename things to say what they hold, keep the two copies consistent, and leave behaviour exactly as it is.

The method walks data.Relations. For each relation whose parent table name equals parentTableName and whose first parent column's name equals the string parameter, it takes the first child column. It then sets newFKID on every child row that is not deleted, is not null in that column, and whose value parsed with int.Parse equals tempFKID. The string is compared against ParentColumns[0].ColumnName, so it is the parent's key column, not a foreign key. The foreign key is the child column, and the summary already says so, which leaves the parameter name contradicting its own doc. I rename it parentKeyColumnName in the signature, the condition and the summary. The loop variables become relation and childRow. The drs local was only a one-use alias, so I iterate relation.ChildTable.Rows directly.

This is a pure rename. The conditions, the order of checks and the parsing stay exactly as they are, including the FormatException that int.Parse can throw. The RF copy has a redundant deleted check after its continue, and I leave it alone so this stays a rename. Positional callers are unaffected. Any caller that passes the argument by name as foreignKeyName would break, so I still need to search both layers for that. A test should fix the current behaviour: a matching child gets 42 in place of -1, deleted and null rows are untouched, a relation on another parent column is ignored, and a non-numeric value still throws.